When the currency in an order line's cell is changed to one that has no exchange rate to the order currency on the order date, the order form does not ask for the missing rate. The rate prompt should open for that line's currency, so that conversions are not silently missing.

The cell-edit handler decides whether a conversion is needed by comparing comboObshtoValuta.SelectedIndex with comboValuti.SelectedIndex. It then looks up rates in valutni_kursove, in both directions, by comboValuti.Text, and it fills GlobalVars.Dostavki.val2 from the same combo. So the check follows whatever is selected in the line-entry combo and not the currency actually in the edited row. After a line's currency cell (column 6) is changed to EUR, nothing notices that a EUR rate is missing. I plan to read dataGridView.Rows[e.RowIndex].Cells[6].Value everywhere the handler now uses comboValuti: in the comparison against comboObshtoValuta.Text, in both count queries, and in val2. The cell value could probably be null, and that still needs a look.

A test should add a second currency, EUR with pk 2, and enter a line. It should then set cell 6 of that row to "EUR". It should check that no message appears and that exactly one DostValKursoveZadai opens. It should also check that val1 is 1, val2 is 2 and rabMqstoNomer is 1.